The administration editor forms are hard to read because their local variables have cryptic or misleading names. The packing size editor holds its parse results in `dec` and `unit` and its save result in `packingsize`. Other forms use single letters, `obj`, or names like `services` for what is really a vendor. Please give these locals names that say what they hold, so the validation and save code reads clearly and the next maintainer does not have to trace types to follow it. Nothing a user sees should change: the same checks, the same warnings and messages, and the same save results.

In the packing size editor, validation parses the unit-per-case text with `int.TryParse` into a local called `unit`, and the quantity-per-case text with `decimal.TryParse` into `dec`. The comment already says these values are thrown away, because the save converts the text again with `Convert.ToInt32` and `Convert.ToDecimal`. The save handler keeps the service result in `packingsize`, a lowercase run-on name. It is null if either `SaveOrUpdate` or `Save` fails, and in that case the dialog stays open. The names `dec` and `unit` say nothing about which field they came from. This is most confusing next to the `uCmbUnit` combo, which is unrelated.

I'll rename them after the fields they come from: `unitPerCase`, `quantityPerCase` and `packingSize`. One option would be to delete the discarded parse locals, or reuse the parsed values in the save. I won't do either. The outer declarations are not needed for the `out` arguments, but removing them or feeding the parsed values into the save would change structure or behaviour, which is beyond a rename. The comment about culture-consistent parsing keeps the two-step parse-then-convert on purpose. Everything else stays exactly as it is, including the `Focus()` calls, the message strings and the null check.

The same cleanup applies to the sibling forms. In the product category form I'll rename `r`, `c` and `m`. In the inventory editor, `obj` becomes `inventory` and `inventoryList` becomes `inventoryTypes`. In the vendor form, `services` is really the vendor or the factories, and `@uncheckCurrentState` becomes `isChecked`. Each rename has to cover every use inside its own method, or the build breaks. That makes compilation the main check. Beyond that, a test for the packing size form should confirm that non-integer unit/case and non-decimal quantity/case input still give the same warnings. It should also confirm that a null service result still leaves the form open.